Saving a portal project has three problems. First, when an admin is warned that saving will upgrade the project version, pressing Cancel does not stop the save. Second, after a failed save is rolled back, the restored local cache copy is not reopened. Third, a COM failure while updating project item properties is silently ignored. Each of these should behave as the user or caller would expect.

In the version-mismatch path, an admin sees the upgrade warning with OK and Cancel buttons, but the returned MessageBoxResult is thrown away. The save goes on whatever the user picks. I'll check the result, and anything other than OK sets action to VersionMisMatchOnSaveAction.CancelSave. That treats closing the dialog the same as Cancel, which is the cautious reading. In the recovery branch where Project.Current is null, retainLocalCacheOpen is computed before the .bak file is moved back over localCacheLocation. When only the backup exists, the flag is false and OpenProjectAsync is never called. Computing it after the move makes the reopen depend on the restored file.

UpdateProjectItemPropertiesAsync has an empty catch for COMException, so callers believe the update worked. Throwing a plain Exception with a message naming the method at least surfaces the failure. Callers probably need a look, because they may not expect it. A test should cover three things: Cancel on the admin dialog blocks the save, a backup-only state reopens the project, and a COMException surfaces as a thrown Exception.